The monitoring filter feature has tests for the tree view and for change and delete events. Three behaviours have no tests at all. The first is the grid model that turns stored filter conditions into rows and back. The second is the identifier-range validator. The third is the handling of filter names and of a cancelled add dialog. A regression in any of these could silently corrupt a user's filter setup or leave stray filters behind. I want tests that pin each behaviour down, including the exact error texts users see, so they stay correct when this area is refactored.

The test class already builds a configuration through `Example.Load`, takes the CAN hardware, and checks the tree and the filter events. The editing path has no coverage. That path includes `ViewModel`, `ViewModelCreator`, `FilterConditionsCreator`, `InputValidator`, the name setter on `MonitoringFilters` entries and `StartAddWizard`. I plan three facts, and the first and third reuse the same `Example` helpers, so they run against a real configuration and not against mocks. That way they exercise the wiring between controller, filter and conditions the way the UI does.

The first test covers the round trip. I add a range condition and a frame condition to a controller-level filter, then build a `ViewModel` from them. I assert each row as one formatted string of name, identifier text, direction and mode. This keeps the expectation readable, for example "Range 0x100-0x1FF RX Pass" and "Status 0x009 RX/TX Block". A freshly initialised model should not be dirty. I then set an invalid identifier "0x200-0x100" on row 0. That should mark the model dirty and put the validator's message on that row's `ErrorText`. Generating conditions back from the model is the subtle part. The invalid range should fall back to the full range, from 0 to `int.MaxValue`, and not throw or drop the row. The frame row should come back with `FrameId` 9. Its single controller ID should be the controller's `UniqueID`, which proves the controller context survives the round trip.

The second test targets `GetSplitIdentifierStringAndEvaluate` directly. The single hex value "0x1F" returns two decimal strings, "31" and "31", with an empty error. The range "10-0x7FF" returns its parts as written, "10" and "0x7FF". That asymmetry is easy to break without noticing, so I pin it. For refusals I use a dictionary from input to message, which keeps the five cases compact. A reversed range gives "The from range should be less than the to range." A value of 0x80000000, just past the int range, gives "The value is outside the valid range." An overlong decimal gives "The range value is too long." Both a bad hex digit and the empty string give "The range value is not valid." In each refused case the method should return null.

The third test covers names. Two filters added in sequence should be named "Filter1_CAN" and "Filter2_CAN". Renaming the second to "filter1_can" should throw `ArgumentException`, because the clash check should ignore case. Renaming it to a name with a pipe should also throw, and the old name should remain afterwards. I cast to `IBnNamedObject` because that is probably where the setter carrying the validation lives.

The cancelled wizard is the last point. I use `Example.WithDialog` to click "buttonCancel" on the dialog that `StartAddWizard` opens. Afterwards the collection should hold exactly the two earlier filters, in order. This shows that a cancelled add withdraws the provisional filter and does not leave it attached.

No production code changes with these tests. If one fails, that is a real finding to chase, not something to adjust the assertion for. The file needs `System.Linq`, the generic collections namespace and Windows Forms for `Button`. These are probably already imported, given `TreeNode` and the LINQ in the existing helper, but I should confirm.